The return-transport view still uses handler and helper names carried over from the supplies screen, such as dgvSupplies_CellDoubleClick and GetSupplyIDFromSelectedGrid. That makes the code misleading to read and maintain. The names should refer to the return-transport grid, and the view's behaviour must not change.

The grid here is dgvReturnTran, but its CellDoubleClick and DataBindingComplete events are wired in the designer to dgvSupplies_CellDoubleClick and dgvSupplies_DataBindingComplete. The helper that reads the selected ID is called GetSupplyIDFromSelectedGrid, even though it reads dgvReturnTran. These names look like they were kept from a supplies form. Anyone searching for return-transport logic, or for the supplies grid, gets misled. I'm renaming them to dgvReturnTran_CellDoubleClick, dgvReturnTran_DataBindingComplete and GetRetTransportIDFromSelectedGrid. The method bodies stay as they are.

This is a pure rename, so the designer wiring has to move in step with the code-behind, or the build breaks on missing methods. The KeyUp hookup to TList_KeyUp keeps its name. I still need to look for any other callers of GetSupplyIDFromSelectedGrid and update them. A test only needs to confirm the project compiles and that double-clicking a row still fires ShowRTInfo with the row's ID. It should also confirm that rows with a positive Activ value are still coloured red after binding.